Searching the dailyhaha source misbehaves. A query containing '&' or '=' gets split into extra form fields, so the search the site runs is not the one the user typed. The result list can also contain null entries. Any absolute link on the results page is treated as a candidate, and non-video pages come back as null. When the response body fails to read, the response stream is left open. Searches should send the query exactly as typed. They should return only real videos, up to the requested count, and release the connection even on failure.

The search method builds a POST body with string.Format and drops the raw query into searchwords. A query with '&', '=' or spaces therefore corrupts the form-encoded body. The fix is to URL-encode the query before formatting. The other search sources in this pass do the same with HttpUtility.UrlEncode, and I'll match them. ContentLength is already taken from the UTF-8 byte count of the final string, so the encoded body gets the correct length with no further change.

For cleanup, the code closes sr, stream and response only on the success path. If ReadToEnd throws, the exception rethrows and the StreamReader still holds the response stream open. Wrapping the reader in a using block closes the underlying stream even when reading fails. After that, the explicit sr.Close() is redundant. stream.Close() and response.Close() remain on the success path. Closing the stream a second time after the reader has disposed it is harmless. I'm not restructuring the whole try, to keep the change small.

The results loop yields this.Get(...) for every match. The pattern captures any absolute dailyhaha link, and Get returns null for non-video pages, so callers currently receive nulls. I'll store each result, skip it with continue when it is null, and only increment i for real videos. That way count means "count videos", not "count links". When count is zero or less, every match is still walked, because i never equals count. A test should cover two things. A query containing '&' should come out encoded as %26 in the body. A results page mixing video and non-video links should yield no nulls and stop after exactly count videos.